In the logging setup, the variable that holds the minimum log level for the in-memory target is named `logItems`. That name suggests a collection of entries, not a threshold, so readers misjudge what the memory logging rule filters on. It should say what it is, with no change in behavior.

The method builds a NLog configuration. It sets up a pipe-delimited layout and assigns `LogLevel.Info` to a local called `logItems`. That local is then passed to the `LoggingRule` for `memoryTarget` on the "*" logger pattern. The value is the minimum level for the rule, but the name reads like a list of log entries. Because a `MemoryTarget` really does hold a list of logged lines, the name is especially misleading here. Renaming it to `minLevel` matches the parameter's role in the `LoggingRule` constructor.

The change is purely a rename of a method-local variable. Only its declaration and its one use in the memory rule need updating. The value stays `LogLevel.Info`, so filtering is the same as before, and no test needs to change. I still need to check whether the file rule further down reuses `logItems`. If it does, that use has to be renamed as well or the build breaks.